When saving the configuration to the device EEPROM fails, live polling is paused and never resumed, so the live-update checkbox shows on while nothing is polled until the window is reopened or the box toggled. Polling should always return to what the checkbox says once the save ends, success or error. The constructor's pinning of the texts' culture is also to go.

In the EEPROM save handler I call `_viewModel.SetLiveUpdateStatus(false)`, await `SaveConfigurationToDeviceEepromAsync`, show the result, and only then restore with `SetLiveUpdateStatus(cbLiveUpdate.Checked)`. When the await throws, control jumps to the catch, which shows `CommandFailedMessage`, and the restore is skipped. I move the restore into a finally so every exit runs it. I leave the in-try call alone. On success the status is set twice to the same checkbox value, which should be harmless. The finally runs after the catch's MessageBox, so polling resumes only once the user closes the error dialog. That seems right, since nothing should poll behind a modal error. I also rewrite the comment, because it currently describes the bug as expected behaviour.

Separately, I drop the `Strings.Culture = CurrentUICulture` assignment from the constructor. I still need to check how the module's language is set now, so the texts do not fall back to a different culture later. A test should make DeviceSim fail the save with live update checked and assert that polling is active again afterwards. It also needs a case with the box unchecked, where polling must stay off.